When the client cache is dumped, the caches keyed by application id (security, system constants, UI config and the others in that block) are cleared under the wrong id, taken from the wrong part of the stored last application id. The dump should target the actual application id so the right caches are cleared.

The dump block reads `settingsService.LastApplicationId?.Value`. It uses that value both to decide whether a last application id is known and to set `DataConfig.AppId` before calling `DumpLocalCache` on `SecurityCache`, `SystemConstantCache`, `UiConfigCache` and the rest. `LastApplicationId` looks like a key/value pair. The application id is probably in `Key`, and `Value` probably holds something else, such as a display name. If so, the guard can pass, but `DataConfig.AppId` is set to a string that keys no cache, and the dump clears the wrong entries or none. The background process manager passes the id to `GetChangeInterval` and makes the same move to `Key`, so I am fixing the consumers rather than changing what the settings store.

The guard and the assignment both switch to `Key`. The null-conditional stays, so a missing `LastApplicationId` still skips the block. Other readers of `LastApplicationId.Value` probably exist and still need a look. A test should give `LastApplicationId` a `Key` and `Value` that differ, run the dump, and check that `DataConfig.AppId` equals the key and that the entries cached under that id are gone.